The code-behind for the product-combination data page is cluttered. It has unused static and namespace imports for MudBlazor categories and icons and for data annotations. Its explanatory comment sits on an empty constructor that does nothing, so the note about why the page has so many routes is attached to the wrong thing. Tidy the class so its documentation describes the page itself, without changing its behaviour or routes.

Right now ProductCombintData is a partial class deriving from ProductCombintDataBase. Its file imports MudBlazor.CategoryTypes, several MudBlazor.Icons levels statically, and System.ComponentModel.DataAnnotations. The class body holds only an empty public parameterless constructor, and the XML summary explaining the route set is attached to that constructor. The summary says the routes carry paging, sort, search and class filter so the 返回 buttons can rebuild the list URL, and that state comes from the base class. That comment describes the class and its Route attributes, not construction. The empty constructor adds nothing, because the compiler supplies the same default one.

I'll drop the constructor and those imports, and put the summary above the attribute list so it documents the type. The Authorize, Layout and Route attributes stay as they are. One thing still needs a look: the .razor half of this partial may use an icon or annotation name unqualified. Component files usually rely on _Imports.razor rather than the code-behind's usings, but I should confirm the project still builds. If a static Icons import turns out to be needed, I'll restore only that one. There is nothing new to test beyond confirming that the build succeeds and that each route still opens the page.